In the index-reading code of SQLObjectScripter, the "idxclustered" and "idxunique" cases copy `ind` into throwaway locals (`myInd`, `myIn`) just to set one property. This adds clutter and makes the switch harder to read. The properties should be set directly on `ind`, with behaviour unchanged.

When the XML reader reaches "idxclustered" or "idxunique", the code declares a new `Microsoft.SqlServer.Management.Smo.Index` variable, assigns it from `ind`, and then sets `IsClustered` or `IsUnique` through that alias. SMO's `Index` is a reference type, so the alias points at the same object and nothing is gained. The extra names (`myInd` and `myIn`) are unclear, and the long fully-qualified type inside the case body adds noise. Assigning straight to `ind.IsClustered` and `ind.IsUnique` gives the same result.

I'm keeping the existing value parsing, which lowercases `xread.Value` and compares it to "true", so input handling doesn't change. Non-"true" values still map to false. Nothing else should need to change, though it's worth checking that `ind` isn't null when these elements arrive. A test should load index XML with both flags true and with both false, and confirm the resulting index carries those values.